The online waiting room has no way back. After creating a room, the player sees the room panel but cannot leave it to return to the online options' main panel. Players need a working back button that leaves the room and shows the main panel again, and the test should cover it.

The test today creates a room and checks only that RoomCreated is active and lobbyRooms is inactive. The scene wiring gives the room-created panel a Begin button but nothing that calls CreateRoomViewController.Previous. So the harness either has no button to press for Previous, or it finds a wire that is hidden. I will add a Back button on roomCreatedPanel wired to Previous. Then I extend the test: click Previous, wait for "leavingAutomatchLobby" in the output after the current mark, and assert that RoomCreated is inactive and mainPanel is active.

There is an edge case. Previous can now have more than one wire, the new Back button and probably another on a panel that is hidden. The click command currently takes the first wire with matching args and throws if that button is not shown. I will change it to collect all matching wires and prefer one that is shown, interactable and enabled. Failing that it takes one that is merely shown, then the first. Its doc comment needs the same update. The test pins this down, because the click must go through the visible Back button.